The ads test screen only exists inside one unit test, so nobody can load it from the example host by name. It should be a real named scene that the host can run, with the same UI the test builds, so ad placements can be checked interactively.

Today the Scenes registry knows three scene names, GamePlay, MainMenu and KnockerGame, and RegisterAll hooks each one's Build to EngineHost. The ads test screen (CalbeVanTest with its log Text in a ScrollRect and five buttons) is built only by a private helper in the services tests. That helper registers "AdsTest" on the fly, so the host program's usage string cannot offer it.

I'll move that construction into a scene class with a static Build, like the others. Then I'll add "AdsTest" to both Names and RegisterAll so the two lists stay in step. The test can then load it through TestKit.Load and find Log and Scroll View by name, instead of keeping its own copy. The host usage text should list AdsTest too. A test should pin down that loading the scene yields the initial fail-to-load log lines and a zero scroll position, and that the buttons still drive the placements.